The capture, other-files and tracking synchronisers each describe their progress in their own phase vocabulary. For example, capture has "manifests loaded" and "file group 1 synchronised", and tracking uses names like the in-end and in-delete phases. The shared step enumeration in VelviTro.UserSettings.Sync only knows the generic step names, such as VerifyLocalFolder, AcquireLocks, SyncRemoteToLocal and DeleteCaptureFiles. Code that thinks in phases has no way to report a step code the host understands. Each synchroniser's phase names should be usable directly and should resolve to the same step numbers, so every synchroniser reports consistent codes.

Today the enum ends with SyncRemoteToLocal = 22, DetectChanges = 23, DeleteTrackingFiles = 24 and DeleteCaptureFiles = 25, and it holds only step names. I want each phase name to be an alias of an existing step inside this same enum, rather than giving each synchroniser its own enum plus a translation table. A separate enum would duplicate the numbers and could drift. An alias cannot get a different value from the step it names. For capture, the convention is that a phase names the step that runs next. So LocalFolderUnavailable maps to VerifyLocalFolder, ManifestsLoaded maps to VerifyLocal, and ManifestsWritten maps to Finished. The other-files and tracking phases map to the step they stand for, such as DetectingDifferences to DetectChanges and IN_DELETE to DeleteTrackingFiles.

Aliasing has side effects I need to keep in mind. Several names now share a value, so calling ToString on a value may return any of its names. Logs that print the enum could show a phase name where a step name used to appear. Enum.GetValues will also return repeated values, and a switch that lists both a step and its alias as case labels will not compile. Every place that switches on, iterates or formats this enum probably needs a look. No existing numeric value changes. DeleteCaptureFiles only gains a trailing comma, so persisted or transmitted codes stay valid.

A test should pin each alias to the exact step it is meant to equal. It should also check that 22 through 25 keep their values. Parsing a phase name with Enum.Parse should return the expected step value, because callers depend on the mapping, not on the displayed name.